The all-ledger list form reads grid cells by names spelled in mixed case ("ID", "Id", "lName", "LName", "City", "Scode"), while the ledger data behind the grid uses lowercase field names such as id, lname, city and scode. The spelling even differs from one handler to the next. Every key action on a row should read exactly the columns it means. That covers Enter, Esc, edit, F1, F6, F9, Home and End, as well as the Tab, ISP, GSTIN and column-layout code in the form's other parts. None of this should depend on the grid folding case.

Today the key handler in this part of AllLedgerFormNew reads the current row through DGV.Item with several spellings of the same column. Enter, Esc, the edit path and F9 use "ID". The student-admission branch, F1 and F6 use "Id". The period-form setup uses "lName" and "City", and the admission form takes "Scode". Home and End set DGV.CurrentCell to the "lName" cell. The ledger data uses lowercase names: the queries against ledgername name id, lname, balance and baltype. So the grid's columns are probably named id, lname, city and scode, and every one of these lookups only works if the grid matches column names without regard to case.

I do not want the form to rely on that. The mix of "ID", "Id" and "LName" for the same field also shows the spelling was never deliberate. If the column names or the way the grid matches them ever change, the symptom would be an exception on a key press or a wrong cell. That could mean a wrong LedgerIdSearch or myLedgerId, which F6 puts into the quoted party list for the outstanding form, or a wrong id that F1 passes to Ledger_Balance_atDataUpdateOnly or its server variant. Nothing in the code would point back to the name mismatch.

I could also alias the columns in the source query so they come back in mixed case, or add a helper that looks a column up without regard to case. Aliasing would make the grid disagree with the table and with every other query that names these fields in lowercase. A helper would just restate what the grid may already do and hide the mismatch. The plain fix is to spell each lookup exactly as the column is named: "id", "lname", "city", "scode". "ordno" is already lowercase and stays as it is.

The handler's behaviour should not change. Enter still stores AllLedgerIDX and LedgerIdSearch, disables the form, raises spIndex before creating the period form and fills its ledger id, ordno, name and city. Edit still checks SupportAll for scode and tcode before choosing between the admission form and the ledger form. Home and End still select the first or last row and move the caret to the name column. On an empty grid the failing index is still skipped by the existing error handler. These lines only change which name is used to find the cell.

The same form is split across several partial-class files, and each one repeats the pattern, so each has to be brought in line too. The Tab handler for the interest form and the other period-form opener each read "ID", "lName" and "City". The ISP editor uses "Id" and "LName". The GSTIN update passes "ID" as the @id parameter, and String.Empty still turns a DBNull id into an empty string. The column-layout code sizes and shows "Scode" and "lName". If I miss one, the form is left half-converted, so I will also search the rest of the form for any remaining mixed-case column lookups.

A test should open the all-ledger list on seeded ledgers and press Enter on a known row. It should then check that the period form receives that ledger's id, name and city. Home and End should leave CurrentCell on the lname column, and F6 should hand the outstanding form the quoted id. With ledger codes enabled, the scode column should be visible. These checks pin the actual column names, so a future rename in the data source fails the test right away.